ZLibCompressor.CopyStream currently logs a failed write and keeps copying the following chunks. That quietly produces corrupted or truncated output that looks like a success. A write failure should still be logged, but it must then reach the caller so the copy visibly fails.

Right now CopyStream reads input in 2000-byte chunks until Read returns 0. When a write throws, the catch block logs an EventLogItem with the message, stack trace and source as an error, then the loop goes on to the next chunk. The output therefore silently skips a chunk. Afterwards output.Flush() runs and the method returns normally. A caller has no way to tell that the compressed or decompressed data is broken. The doc comment even describes this behaviour.

I keep the logging and add a bare throw after it, so the original exception and its stack trace propagate. I prefer this to dropping the try/catch, because the event log entry stays. I also prefer it to returning a status flag, which would change the signature for callers. Once the exception propagates, Flush is skipped. Callers that relied on CopyStream never throwing probably need a look. I update the summary to say the failure is logged and rethrown. A test should use an output stream that fails on write. It should assert that the exception surfaces, that a log entry is recorded, and that no later chunks are written.